The wavelength-to-colour conversion throws a NullReferenceException for exactly 780 nm, although 780 should be the top of the red band and return pure red. Separately, the step that undoes sRGB gamma on an array of colours feeds it 0–255 byte values instead of 0–1 values. That makes the linearised output wildly wrong for any non-black channel. Both paths should give correct colours across their intended input ranges.

In the wavelength mapping, the last band tests `lambda_nm >= 645 && lambda_nm < 780`. An input of exactly 780 matches no band, `rgb` stays null, and the final line dereferences it. Making the upper bound inclusive lets 780 return clsRGB(1, 0, 0) like the rest of the red band. The comment above that test describes which inputs match no band, so it must change with the bound and say "above 780" instead of "at or above 780".

The gamma loop is the bigger error. It builds `scaled` from `(byte)(255.0 * rgb[i].R)` and so on. The sRGB inverse, `Math.Pow((x + 0.055) / 1.055, 2.4)` with a `x / 12.92` branch below 0.04045, expects x in 0–1, but it gets whole numbers up to 255. Only zero takes the linear branch, and everything from 2 up blows far past 1. I still want the 255-level quantisation the cast gives, so I keep the byte cast and divide each channel by 255.0. Values then land on steps of 1/255 within 0–1. With that, 10/255 (about 0.0392) falls under the threshold and 11/255 (about 0.0431) falls above it. The comments on both branches need updating to say this. Tests should check that 780 nm gives (1, 0, 0), that a full channel of 1.0 linearises to 1.0, and that a channel quantised to 10/255 takes the divide-by-12.92 branch.